In the immune procedure editor, if the article info lookup fails after a user switches vaccine, the unit label still shows the previous vaccine's unit. That stale unit is then saved with the new vaccine. The failed lookup should show its error and reset the unit label to "无" so no wrong unit is stored.

The background lookup writes _V_ArticleAttr on success. When the lookup throws, the catch only sets _AsyncErrMsg, so _V_ArticleAttr keeps the record from the previous vaccine. The after-running handler checks only whether _V_ArticleAttr is non-null, so it takes the success branch with stale data and shows no error. Its comment says the else branch runs only when the service itself returns null. Saving reads ArticleUnit straight from labelControl13.Text, so the old unit gets persisted. I'll clear _V_ArticleAttr in the catch. That makes a failure and a null reply take the same else branch, which shows the error and now also sets labelControl13 back to "无". I'll update both comments to match.

For the test, I'll pick a vaccine with a known unit, stop the article service, and switch to another vaccine. I'll wait for the message box, then assert the label reads "无". A helper that closes the service host and opens a new one in a finally block keeps the later tests working.